The timed bypass popup for fire groups passes an object kind that does not match how the other fire object pages now identify groups, loops and zones. Groups should be identified the same way, so the timed bypass request targets the group and not some other kind of object.

Today the group page's TimedBypassCommand builds a TimedOperationPopup with the system id, panel id, FireItem.FIRE_VI_COMMON_GROUP_BYPASSED and the group's Id. That constant reads like a bypass status value, not an object kind. The loops and zones pages, and the active events page, are moving to the object-type members FireItem.LOOP, FireItem.ZONE and FireItem.GROUP, so the group page is now the odd one out. The popup probably uses this argument to choose which object to bypass. I use FireItem.GROUP and keep the rest of the call as it is: group.Id stays the identifier, just as zones use zone.Id and loops use loop.Address.

Other callers of TimedOperationPopup that still pass old status-style constants need a look, because the popup probably now expects object kinds everywhere. A test should check that a group's timed bypass opens the popup with the group object type and the group's Id, and that loops and zones still pass their own types.